When the shop answers 404 while fetching or updating a player's cosmetics, the client shows "The shop could not be asked (404)." A 404 should mean the player simply has no cosmetics. It should not be reported as a failure, so players stop seeing an error they cannot fix.

Today a 404 reply sets `parsed` to null. That falls into the `parsed == null` branch, and because `reply.Ok` is false for a 404, the returned `MyCosmetics` carries the "could not be asked" error with the status in it. So "nothing here" and a real failure look the same to the caller. I want 404 to return early with a plain, default `MyCosmetics` that has no `Error` set. Every other path should keep its current handling: other non-OK statuses, and OK replies whose body does not parse. I return early rather than add a status check inside the null branch. That keeps the error messages tied to real failures and the 404 meaning in one place.

The early return sits after the request is sent, so it covers both the GET of "/api/cosmetics/mine" and the POST to "/api/cosmetics/wear". For the wear call an empty result may be less fitting, and that still needs a look. A test should pin down three things. A 404 yields an empty `MyCosmetics` with no `Error`. A 500 still produces the status error. An OK reply with a bad body still gives "Unexpected reply from the shop."